In PlayerInfo.Update, the value of Type is first copied into a local variable that serves no purpose, and the species checks then compare against that copy. The cleanup should drop the extra local so the sprite selection reads Type directly. Behaviour and log output must stay the same.

Right now Update copies Type into str, logs str, and then compares str with "Cat", "Dog", "Fox" and "Capy" to choose a sprite from sprdb. Anything else goes to the else branch, and per the comment an unknown species falls back to WTF there, not Invalid. The local adds nothing, so I can read Type directly in the log call and in every comparison. The same cleanup is being done in PlayerNeeds (player.Personality) and NewGameMenu (pt.petType, pt.petColor), so this keeps the three files in step.

The rewrite is only safe if Type is a plain field or a getter with no side effects. It is read several times per frame, and a computed property would now be evaluated up to five times instead of once, so its definition still needs a look. I leave the if/else chain and the WTF fallback as they are. A test should check that each of the four known species picks its sprite and that an unknown value still gets sprdb's fallback.